The notification base class stores its message box caption and description in two protected fields named `bic` and `bid`. Those names say nothing about what the fields hold, so every notification's SetData is hard to read. Give the fields descriptive names throughout the notification classes.

FencingNotificationBase declares protected string fields `bic` and `bid` next to clearly named ones like `_buttonA`, `_buttonB` and `_revenueId`. SetupMessageBoxScreen passes them to `msgBox.Setup` as the first two arguments. From that call, `bic` is the caption and `bid` is the description. Every subclass fills them in SetData. In this PvP-available notification, `bic` gets the literal "Pvp screen available key" and `bid` gets a formatted, localized description built from the tournament name. Why the fields got these names is unclear. I'll rename them to `_msgCaption` and `_msgDescription`, which fits the underscore-prefixed convention the other fields use and matches the `_msgWindow` field.

This is a pure rename with no behaviour change. The assigned values stay exactly as they are, including the unlocalized caption literal here. The fields are protected, so every subclass that writes them has to change together: quest, move unlock, weapon, style level-up, banner, customization, style unlock, training, PvP prize and club mission revenue notifications. The campaign notification also calls `msgBox.Setup` with them directly in its override. Anything else that uses the old names probably needs a search too, or the build will fail. A test only needs to confirm the message box still gets the same caption and description.